When the bridge service runs under Mono, service behaviors declared as attributes on the WCF service class, such as the global error handler, never take effect. Only the ServiceBehavior attribute is honored. The service should get the same behaviors it gets on .NET, so that errors are handled consistently on both runtimes.

Right now OnStart builds the ServiceHost around the single service instance and opens it straight away. On .NET, the host reads every IServiceBehavior attribute on the service type into Description.Behaviors. Mono's ServiceHost only picks up ServiceBehavior, so GlobalErrorHandlerBehavior and any other attribute behaviors are silently dropped. I could add the error handler by name, but then every new attribute would need the same line. Instead, I read all custom attributes that implement IServiceBehavior (inherited ones too) from service.GetType() and add each to the description.

The edge case is double registration. On .NET, or where Mono already added ServiceBehavior, those entries are present, and KeyedByTypeCollection rejects a duplicate type. So I skip any behavior whose type the description already contains. This has to happen before Open. A test should start the service through OnStart, connect a duplex client, and check that the behaviors are in place after the host opens.